Grid.scrToIso uses the throwaway local names `_temp` and `pointArr`, which don't say what they hold. The same kind of vague naming shows up across the building and UI classes. Locals should say what they hold, so the coordinate conversion is easier to read and maintain. Behavior must stay exactly the same.

Today scrToIso shifts the input point by RHOMBUS_HEIGHT on x and negates y, then stores the result in `_temp`. It computes two line intercepts against Grid.kx and ky, then floors and ceils them relative to b0 to get a cell index. That index is returned through `pointArr`. Neither name fits. The first is a y-flipped, offset screen point. The second is not an array but the cell coordinate. I'll rename them to `flippedPoint` and `cell`. The arithmetic, the Floor/Ceil choice and the sign on the second component stay exactly as they are.

This is part of a wider naming cleanup. It covers `obj`/`t1`/`t` in the building classes, `extensionDict`, `building1`/`building2`, and the `animatinoName` typo. So I'm not touching the math or extracting helpers here. The renames are all local, so no callers need to change. A test that pins a few known screen points to their expected cells would probably confirm the output is unchanged, including points on cell boundaries where Floor and Ceil matter.